The heating calculation picks its steps by the wrong calculation mode. When the actual building (Legge90_STATO_DI_FATTO) is computed, it skips the full per-branch distribution chain, the hot-water recoveries and the air-handling-unit load, and it applies the proportioning multiplier. Those steps run instead for the Certificazione reference building. The Progetto and Dlgs 199 reference buildings get no distribution step at all. The heating results should follow the Legge 90 modes as cooling and hot water now do, so that actual-building and reference-building energy figures are right.

Today the heating routine chooses its branches with `CosaCalcolo`. Several branches compare it against `Legge90_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE`: the multiplier on `Qd_W_in` inside the monthly loop, the call to `Epix5_H_Recuperi_da_W`, the first arm of the big `Select Case` that runs the whole chain, and the early `Exit Sub` before `Epix5_H_CentraliTermiche_CaricoAggiuntivo_daUta`. So the actual-building mode, `Legge90_STATO_DI_FATTO`, falls through. It gets the multiplier, no recoveries, no per-branch distribution and no UTA load. The Certificazione reference building gets the full actual-building treatment. The second arm lists `Certificazione_AE`, `Certificazione_Conforme` and `ClasseProgetto`. It never matches the Legge 90 reference values, so `Epix8_H_Distribuzione_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE_PROGETTO` probably never runs for them.

The cause is that these branches still use an older mapping of modes to steps. The cooling and hot-water routines are being moved to the Legge 90 values in the same effort. Cooling moves from `energetico` to `Legge90_STATO_DI_FATTO` for the full chain, and from the request and free-calculation values to the three `Legge90_EDIFICIO_RIFERIMENTO_*` values for the reference step. The hot-water routine's reference distribution arm now lists `_PROGETTO`, `_CERTIFICAZIONE` and `_Dlgs_199`. Heating has to follow the same pattern, or the three services disagree on what each mode means.

I could add `Legge90_STATO_DI_FATTO` next to the Certificazione value in each condition. That would keep the Certificazione reference building on the full chain, which is exactly the bug. So I replace the value outright. Every "actual building only" test keys on `Legge90_STATO_DI_FATTO`. The reference arm lists exactly the three reference-building values, in the same order cooling and hot water use. The negated tests flip with it. The multiplier now applies to every mode except the actual building. The UTA load is added only for the actual building. I leave the nearby comments, which speak of "Certificazione", alone here. Their wording probably deserves a separate look, since it no longer matches the value being tested.

On edge cases: a mode that appears in neither `Case` arm still runs neither distribution path, and the steps after the `Select` run as before. Any caller that still passes `Certificazione_AE`, `Certificazione_Conforme` or `ClasseProgetto` to this routine will no longer reach the reference distribution step. I should search the project for the places that set `CosaCalcolo` before calling it. Those enum values may still be used elsewhere, so I don't remove anything from `E_COSA_CALCOLO`.

A test should run the heating routine once per mode and check which steps fire. For `Legge90_STATO_DI_FATTO`, it checks that the recoveries, the per-branch chain and the UTA load run, and that `Qd_W_in` stays unscaled. For each of the three reference values, it checks that only the reference distribution runs, no recoveries or UTA load, and that `Qd_W_in` is multiplied by `sorgente_CoefficientiDiProporzionamento`. With a multiplier of 2.5, an input of 100 + 20 should give 300.